The RennodexTest test tool no longer builds against the current MILEDEX command and enum definitions. The shared library has renamed members that this code still uses. Examples are the wavelength names for black, VIS and UV, the measurement source used when collecting noise res2sums, the motor identifiers, the rack position values and the success return code. The project needs to compile and behave exactly as before against the updated library, so that the black, VIS and UV noise measurements and the other test routines can run again.

In this form, MeasureBlack, MeasureVIS and MeasureUV each flip IsLogging and call SetFilter with WavelengthNames.Black, VIS or UV. They then go through ProcessMeasurements, which asks theHeadForm.NoiseRes2Sums for NR_OF_MEASUREMENTS samples from MeasurementSource.AD. Those member names are no longer in the library, so the file fails to compile. The wavelength values now appear as WavelengthBlack, WavelengthVIS and WavelengthUV. The detector source is probably detector_signal_sensor, and I should confirm that it refers to the same AD channel.

I am only updating the references. I am not adding aliases or shims in the library, because the other test files move to the new names in the same sweep. Keeping two naming schemes alive would drift apart. In the other files the changes are similar. The older WAVELENGTH_* constants become the same Wavelength* names, and Motors.BASE becomes Motors.DirectionXMotor in the CheckError calls and in btnStatusX. The X/Z/reagent/vial/syringe cases in the adapter get their new names. RackPosition_enum moves to load_position and analysis_position, and ReturnCode.Success becomes NO_ERROR. The Drivers namespace import becomes OSAccess, and unused usings go away. Still to check: whether BASE really corresponds to DirectionXMotor, and whether any remaining files use old names.

Apart from the StartSerialLink call added before Application.Run, nothing about the logic changes. The logging-flag toggle count, the offset handling and the column names passed to ProcessMeasurements all stay as they are. A test should confirm that the build is clean. It should also show that each measurement step selects the filter it names, and that NoiseRes2Sums still returns the same sample count and leading-NaN offset as before.